The party manager can throw when a party is disbanded. If another member's removal comes in after the local player's own removal has already torn the party down, it still tries to build a request using the party's id. That happens when the member's profile was still loading. The error surfaces in logs. The late removal should still announce "X has left the group" in party chat, and the party manager should raise no error.

In the member-removed path, the code calls HandleMemberRemoved and then builds PartyManagerRequestArgs from _party.id. That step resolves any outgoing member requests for that ugid. Its callback runs after the member's profile loads, so it can fire late. If the local player has already been removed by then, the party is gone and _party is null, and dereferencing _party.id faults. I will return early when _party is null, right after HandleMemberRemoved. That way the "has left the group" line still goes out, and only the request bookkeeping is skipped, which has no meaning without a party. Adding null checks at each _party use further down would work too, but one guard at the point where the party is first needed is clearer. I should probably still check that the outgoing request map is cleared when the party is torn down, so nothing stale is left for that ugid.

To cover this, I am extending S3_JoinOfGonePartyJoinsNothing. Zed creates a party under his ugid-derived id with Zed and Ada as members, Ada joins it, and Zed is away from the room while the party node is removed. Zed's removal, still waiting on his profile, then lands after Ada's. The test waits for "Zed has left the group" in the party chat and asserts that the captured errors contain nothing from PartyManager.